The voucher code branches on the costing method `_PPTinh` by comparing it against bare numbers like 2, 3, 4 and 5. Nobody can tell which costing method each number stands for without outside knowledge. That makes the save, posting and cost-price logic hard to review and easy to get wrong. Each check should read as the method it means, and behavior must stay exactly the same.

In this file, `_PPTinh` is tested in three places. When methods are shared (`_ChungPPT`), the check for 5 decides whether the unit cost comes from the grid rows. Two checks for 2, 4 or 3, both under `_ApGia`, decide when pricing is applied around saving the voucher. The paired file repeats `_PPTinh == 5` for the DON_GIA1/DGIA_VON columns, the account-pair columns and the separate cost-of-goods posting from GIA_VON. The numbers carry no meaning on their own, so a reader can't check that the right methods are grouped together.

I'll replace each literal with a named constant: 5 becomes specific identification (PPTINHGIA_DICH_DANH), 2 becomes perpetual weighted average, and 4 and 3 become the two FIFO/LIFO-style methods. Every condition keeps its operators and its order, so the logic doesn't change. The constants probably need to live somewhere shared by both files, such as a common partial or base class. Their values need a look to confirm they match the literals exactly. A mix-up between 3 and 4 would be invisible in the OR test but could matter elsewhere. A regression test should save a voucher under each method and check that the posted amounts and columns are unchanged.